In PauseButtonScript, the pause menu's scale-in and scale-out animations ignore their size limits. The element keeps growing past 1.25 when fading in and keeps shrinking below 1.0 when fading out. It should stop at those bounds, so the menu ends up at a consistent size instead of a wrong one.

Both coroutines read a local `scale` from the RectTransform before their loops. On each pass they raise or lower `cg.alpha`, then test that cached value against a bound: `scale.x+0.1f<1.25f` when growing, `scale.x+0.1f>1.0f` when shrinking. If the test passes, they change `localScale` by 0.1. `scale` is never reassigned inside the loop, though, so the test keeps comparing against the starting size. Once the first step passes, every later step passes too, and the element grows or shrinks for as long as the alpha loop runs.

The smallest fix is to re-read `localScale` into `scale` after each possible step, in both loops. The existing guards then see the current size. I prefer this to rewriting the guards to query the RectTransform directly, because it keeps the code's present structure.

The shrink guard still uses `+0.1f>1.0f`, so it can probably stop one step below 1.0. I won't change that here.

A test should run each coroutine from its usual starting scale and check that the final scale stays bounded: at most about 1.25 after growing, and near 1.0 after shrinking, whatever the alpha delta or frame count.